In the settings save code, the pattern variable that captures the selected tax regime is named `ros`, which says nothing about what it holds. Give it a name that reads as the fiscal regime, so the mapping to `negocio.regimen_fiscal` is clear at a glance. Keep the saved value exactly as it is.

The dictionary that collects the CFDI and business settings fills `negocio.regimen_fiscal` by pattern-matching `_cboRegimen.SelectedItem` as an `OpcionSat`. When that holds, it takes its `Clave`, and otherwise it uses an empty string. The captured variable is `ros`, and it is unclear what that abbreviation means. Right next to it are keys like `negocio.razon_social`, so a reader could easily misread it. I want to rename it to `regimen`, which fits the Spanish naming used elsewhere and matches the combo box. This is the same kind of clarity rename that probably also applies to other terse locals around the project, such as `sw`, `py` and `cab0`.

The variable's scope is the enclosing statement that builds the dictionary, and nothing else in the file refers to it. No other code needs to change. Behaviour stays the same: a selected `OpcionSat` still saves its `Clave`, and a null or different selection still saves "". I don't expect a new test. Any existing test of settings persistence should still pass unchanged.